League-specific asset bundles never arrive on a device. The bundle downloader only knows about the bundles shipped with the game. It always reports that there is nothing to download, so a player who reaches a league whose arena is not included cannot get its bundle. The game should ask its server which bundles a league needs. It should fetch the ones the local bundle folder is missing or holds in a different version, and leave up-to-date bundles alone so they are not downloaded again on every launch.

Right now `GetBundlesToDownload(leagueId)` just returns an empty set, and the class comment says no bundle server lists anything. The downloader therefore only ever works from the bundles copied into `BundlesPath` from the included ones. Nothing queries the game's server, so a league bundle that isn't shipped can never be offered.

I'll make it issue a GET to the active HTTP API (via `Urls.ActiveHttpApi(StorageImpl.Instance)`) at `/v1/bundles/league/{leagueId}`. It will parse the JSON with MiniJSON and build a `BundleDownloadModel` from each entry under "bundles". To decide what's needed I compare the server's checksum, carried in the model's `Crc`, against an md5 of the local file at `Path.Combine(BundlesPath, b.Id)`. A missing file yields null, so it never matches and the bundle is downloaded. The comparison is case-insensitive because the hex string built from `BitConverter` is uppercase and the server may send lowercase. I'm choosing content hashing over simply checking whether the file exists, because that way a stale bundle with the same id still gets replaced.

The test should pin down the whole flow for a player in league 2, starting from cleared bundles. The bundle list is requested on each launch (twice across a restart). The arena bundle itself, `/v1/bundles/league/2/arena`, is fetched only once, since the second launch finds a matching md5. `Leagues.FetchArenaPrefabForLeagueId(2)` should then load a prefab named "2". The test server needs routes for both endpoints, and the actual download path probably needs checking so it writes to the same `BundlesPath`/Id location that I hash.